On a poll message, the binding between the chosen option and the radio group does its own bookkeeping. It walks the group's children, digs out the radio button in each row, and compares each row's data context with the bound value. This duplicates what the radio group already tracks as its selected item, and it is easy to get out of step with it. Selection should come from the group's own notion of the selected item in both directions. Disabling a confirmed poll should also switch off whole option rows, not only their buttons.

Today the selected-option binding casts the target to MvxRadioGroup. When a value arrives, it loops over the direct children and uses FindRadioButton to search each child recursively for a RadioButton. It compares the child's IMvxDataConsumer.DataContext with the value, then calls Check on the match or ClearCheck if none matches. Going the other way, it listens to CheckedChange, finds the child whose button id equals CheckedId, and fires that child's data context. All of this rebuilds a mapping that MvxRadioGroup already exposes through SelectedItem and SelectedItemChanged. So I will set SelectedItem directly and, on SelectedItemChanged, fire whatever SelectedItem now holds. Dispose unsubscribes the new event the same way the old one was unsubscribed. That leaves FindRadioButton and OptionOf with no purpose, and the Android.Views, Android.Widget and BindingContext usings go with them.

The enabled binding calls SelectedPollingOptionBinding.FindRadioButton, so it has to change at the same time. Rather than keep that helper alive only for it, I will have it walk the whole view tree under the group and set Enabled on every view. This disables the option rows as well as the buttons inside them, which suits a confirmed poll better, and its summary comment should say so.

Some behaviour shifts and needs checking. Before, a null value cleared the check explicitly. Now it relies on SelectedItem being set to null clearing the selection, which probably holds but needs a look. Before, a cleared group fired nothing because no child matched CheckedId -1. Now SelectedItemChanged may fire null back to the view model. I also need to confirm that setting SelectedItem from the view model does not echo back as a change in a harmful loop. Tests should pin down four things: a bound option shows as checked, tapping a row pushes that option to the view model, disposal stops updates, and disabling reaches nested buttons.